The parameter pane no longer builds after the activation-state flags were merged into one shared ActivationState enum and more configurator namespaces came into scope. It still uses the old flag names and an old property-name constant for the ActivationState binding. Its designer code also uses short "Controls." references that now point to the wrong namespace. The pane should compile again and behave as it did: the state box is disabled only when both read-only flags are set, edit rights control the name and related fields, and the pane refreshes whenever ActivationState changes.

Right now the pane subscribes m_stateWatcher to the controller through Binder.Bind, using StaticData.ActivationState as the property key. It unsubscribes in the matching Unbind call. In UpdateEnabledStates it computes two values from ctblr.ActivationState. The first is readOnly, which is true only when both bits of a two-flag mask are set, because the masked value is compared for equality with the full mask. The second is userCanEdit, a single-flag test that drives m_txtName, m_lblName, m_tsbLoggingRate and the other edit controls. The flag names it uses, ValueSet, ForceReadOnly and UserCanEdit, belong to the old scheme. The sibling panes are moving off DataStorageRuleActivationStates and ActivationStates to the single ActivationState enum with NotActive, Disabled, Active and ManualActivation. So this file has to use the same members, NotActive | Disabled for the read-only pair and Active for edit rights, as the neighbouring rule pane now does.

The binding key is the second problem. The watcher has to react to the ActivationState property of the bound node. The safest key is nameof(ConfigurationNode.ActivationState), because the compiler checks it against the real property. The StaticData constant is probably gone or means something else now. Bind and Unbind must use exactly the same key. If they differ, the watcher keeps firing OnEnabledValueChanged for a rule the pane has already dropped, so I change both calls together.

The designer code has a separate break. With namespaces like ch.AlraBex.Lantaria.Client.Configurator.Standard.Controls reachable from here, the short names Controls.BindingWatcher and Controls.RtfColor probably resolve against the configurator's own Controls namespace instead of ch.AlraBex.Lantaria.Controls. I could add a using alias. But the designer already spells out ch.AlraBex.Lantaria.Controls.LantariaRichTextBox in full, and the other panes qualify Common.Configuration and Properties.Resources in full as well. Fully qualifying BindingWatcher and both RtfColor values keeps the generated code consistent and stops it depending on whatever happens to be imported.

Some edge cases need care. The equality-with-mask test has to stay as it is: NotActive alone or Disabled alone must leave the state box enabled, and only both together disable it. The comment above that test still names ValueSet and ForceReadOnly, so it should be reworded to match. userCanEdit must stay a strict check for the Active bit. UpdateEnabledStates still runs when no rule is bound, and nothing in that path should read flags from a null controller. The remaining panes and the tree builders are part of the same migration, so any leftover references to the old enum types elsewhere in the project still need a look.

A test should pin down the truth table. With both NotActive and Disabled set, m_lblState and m_bxState are disabled. With either flag alone or neither, they are enabled. The edit controls are enabled exactly when Active is set. The test should also check the binding: after BindParameters, a change to ActivationState on the node re-runs UpdateEnabledStates, and after the unbind path, further changes no longer reach the pane.